Several local variables in the texture-building code have names that say the wrong thing, which makes the generators hard to read and easy to break. In the burlap weave the flags are called `a`, `down` and `row`. The stencil's copied burlap is `base_`. The dry-goods base colour is `white` even for oats and rice. In the wood texture, `dark` holds the lighter brown and `light` holds the darker one. Please give these values names that match what they hold. Every texture must come out exactly as it does today, pixel for pixel.

In the burlap generator each pixel is sorted by the parity of x and y. An even x lies on a warp thread and an even y on a weft thread. When both are even, (u + v) % 2 decides which thread is on top: the warp value w[u] at full strength, or d[v] at 0.96. An odd-odd pixel is the gap at 0.66. The comment already describes this, but the flags `a`, `down` and `row` say none of it. I'll name them `warp`, `weft` and `warpOnTop` so the conditions read the way the comment does. The branches, factors and indices stay as they are.

StencilTex copies a 128-pixel burlap into a 256 by 128 array. The copy is called `base_`, a name that only avoids the keyword. Calling it `burlap` says what it is, and the comment beside it already calls it that. The dry-goods texture picks a base colour per kind: a pale cream for Flour, a greyer tone for Rice, and a tan of 176, 142, 92 for the rest. Calling all of these `white` misleads whoever reads the speckle loop further down. `ground` fits, since it is the ground colour that noise and speckle are added to. It appears in the per-pixel grain and in the 900-dot speckle branch, and both need the new name.

The wood texture is the case that can actually go wrong. Right now `dark` is (0.25, 0.14, 0.065) and `light` is (0.13, 0.068, 0.03), so the names are swapped. The lerp runs from `dark` to `light` with t between 0.3 and 0.95, so raising t moves toward the darker brown. If I only swapped the two names, the Color.Lerp call would start from the other end and the grain would invert. So the lerp arguments have to be swapped along with the names. It becomes Lerp(light, dark, t), which gives the same colour for every t as before. The comment about the 0.3 to 0.95 blend stays true.

I considered rewriting the wood lerp as 1 − t with the arguments in their old order. That changes the arithmetic, and float rounding could shift a pixel by a count after quantisation. Keeping the same two colour values in the same argument positions, under corrected names, is exactly the old computation. For the same reason I'm not touching any constants or the noise calls, so the random streams are consumed in the same order.

None of the renamed locals should be used outside their own method, since they are all method-local. I still need a build to catch a leftover reference in a lambda or local helper. The `w` in the dry-goods loop is a separate noise value, not the `w[u]` array in the weave. It keeps its name, and I have to make sure it doesn't get mixed up with the new `warp`. Other files are getting similar clarity renames, and none of them should change behaviour either.

To test this, I'd generate each texture before and after with fixed seeds and compare the arrays byte for byte. That means the burlap at 128 and its stencil tiling, each dry kind (Flour, Rice and the default), and the wood texture at the usual size. The wood comparison matters most, because it is the only place where an unnoticed argument order would change the output.